All over the data-access and domain code, error logging calls Log.Write with the bare number 2 as the level. A reader cannot tell that 2 means "error" without digging into the logger, and the literal is easy to mistype or change inconsistently. We want every such call to name the error level instead, with no change to logging behaviour.

In Gen_User, the Login and Password setters log four failure cases: a null assigned to a non-nullable field, and a value longer than 70 or 50 characters. Each one calls integradbaccess.util.Log.Write(o, 2). The same literal 2 shows up in DAO catch blocks, in other entities' length checks and in the NeoUtils ManageException helper. Some comments even explain that "level 2" is the error level, which shows the number means nothing on its own.

I'll give Log a named ERROR level and pass Log.ERROR, fully qualified here as integradbaccess.util.Log.ERROR to match how this file already calls Log.Write. I'm not adding a new overload such as an Error() method, because that would mean changing call signatures in many files. I need to confirm ERROR equals 2, so the level filtering and output stay exactly the same. Messages and control flow stay as they are. Beyond the listed files, I should search the rest of the project for remaining Log.Write(..., 2) calls. A test should assert that Log.ERROR == 2, and that assigning a 71-character Login still writes an error-level entry.